The hotkey model's mouse-button type now uses different member names: None, Left, Right, Middle, XButton1 and XButton2. The Unity feature converters that turn hotkeys into Unity key codes, and back, still use the old names: Unknown, LeftButton, RightButton, MiddleButton, Button4 and Button5. As a result they no longer line up with the model. Mouse hotkeys must still map to the Unity mouse key codes Mouse0 to Mouse4 and back. Any key code that is not a mouse code must still give the "no button" value.

Today the mouse converter holds a fixed table of five pairs. LeftButton, RightButton, MiddleButton, Button4 and Button5 map to KeyCode.Mouse0 through Mouse4. Dictionaries built from that table serve both directions. GetButton falls back to MouseButton.Unknown when the key code is not in the table. The hotkey settings now probably take their MouseButton from the core model rather than the older integration-override namespace, and that type names its members differently. One related converter already drops the IntegrationOverride using. The keyboard side has the same problem and now needs explicit casts between the model's keyboard key and SharpDX's Key. So the simplest fix is to point every reference at the new member names: Left, Right, Middle, XButton1, XButton2, and None in place of Unknown. Adding a second translation enum would only keep the old names alive for nothing.

The delicate part is the range check in the hotkey-to-key-code converter. It only forwards buttons greater than the "no button" value and at most the fifth button; anything else yields -1. That check now reads as None < button <= XButton2. It only holds if the new enum places None first, with Left through XButton2 after it in a contiguous run, so I still need to check the enum's underlying values. The GetButton doc comment also needs to say None. Tests should cover four things: each of the five pairs round-trips, a non-mouse KeyCode returns MouseButton.None, a button outside the range produces -1, and the keyboard casts keep the same key codes as before.